In the purchase entry screen, when a product comes in packs and I switch the unit from the base unit to the package, the proposed unit price stays at the single-unit cost. I then have to work out and type the pack price by hand, or I record the purchase at the wrong value. Switching the unit should re-propose the price for the chosen unit. Switching back should re-propose the single-unit price.

Right now CarregarProduto fills txtValorUnitario once. It takes precocusto, divides it by qtdeembalagem_custo when that is above zero and otherwise by 1, and that gives the cost of one base unit. The cmbUnidade.SelectedIndexChanged handler only updates txtQtdeEmbalagem: the product's qtdeembalagem for index 1, otherwise 1. So picking the package keeps a per-unit price. For the sack product in the purchase test, the user has to type 25 instead of accepting what the form proposes.

I'll pull the per-unit cost formula into a small CustoUnitario helper and use it in two places: the load, and the unit-change handler. The handler will set the price to that cost times txtQtdeEmbalagem.MyDec, right after it sets the pack quantity. Using the helper avoids scaling whatever is in the price box, which could be a value the user already edited and would compound across toggles. The helper has to be null-safe on _produto because the combo can fire before a product is loaded. In that case the price becomes 0.

One edge case remains. Setting SelectedIndex = 0 during load also fires the handler, and the load then sets the price to the plain cost, so the two agree. Changing the unit overwrites a price the user typed earlier. I think that is acceptable because the unit defines what the price means. The compras test should add the pack item without typing a price, with a null valor that keeps the proposed value, and still reach a note total of 120.